The record of the last mission played, which the missions screen uses to open on its region, is only written at mission start by the briefing screen. A mission started any other way is not recorded until it ends, so the screen can open on the wrong region. The mission should be recorded whenever it starts, however it is started.

Right now LoadMission.last_map_played, last_type_mission_played and last_number_mission_played are set in two places. UIGameInitialControl.startGame2 sets them just before calling autofire.startgame(), and AutoFireCS sets them again when a mission ends, after saving progress if it was completed. The start-time write belongs to the briefing, not to the game start. Any path that reaches AutoFireCS's start routine without going through startGame2, probably a retry or restart, still needs a look. If the player then leaves mid-mission, the record still points at an older mission.

I will add a small helper in AutoFireCS that copies mission_map, mission_type and number_mission into the three last_* fields. I will call it in the start routine, right after DeadHunter.status_game is set to 2 and before the Metricas reset, and use it again in place of the end-of-mission copy. Then I will drop the duplicate from startGame2, so only one class owns this bookkeeping. A test should start a mission through the start routine directly and check that the last_* fields match the current mission. It should also check that they still match after the mission ends, whether completed or not, and after it is abandoned partway.